A keymap overlay that repeats an action name within one scope currently makes shortcut loading throw instead of falling back to the built-in defaults. A malformed overlay like this should count as corrupt, the same as unreadable or invalid JSON, so the application still starts with the default shortcuts.

The overlay loading in Shortcuts is wrapped in a catch whose filter accepts IOException, JsonException and UnauthorizedAccessException, and in that case the built-in defaults stay in effect. Parsing each scope goes through EnumerateObject, keeps only the string-valued entries, and builds a dictionary with ToDictionary. If an action name appears twice in one scope, ToDictionary throws ArgumentException. The filter lets that through, and the comment beside the parsing says so. One bad keymap file therefore escapes the fallback entirely.

The simplest fix is to add ArgumentException to the existing filter so a duplicate is handled like any other corrupt overlay. I could instead make duplicates resolve as last-wins inside the scope parsing, but quietly picking one binding hides a user mistake, and the comment already describes the fallback as the intended outcome for a corrupt overlay. Catching ArgumentException in the overlay path will probably also catch ArgumentNullException and other argument errors raised there, which I think is acceptable for a best-effort overlay. The comment needs to change so it says the exception is now among the filtered ones. A test should load an overlay with a repeated action in one scope and check that no exception escapes and the defaults remain. I would also add a case where the same action name appears in two different scopes, which should still load normally.